The native INVALID_HANDLE_VALUE is not handle-typed, so every handle validity check, such as those for the GPIO and interrupt handles, has to cast it before comparing. It should be usable directly as a handle value, so that comparisons read cleanly and give the same answer in 32-bit and 64-bit processes.

The GPIO handle check and the interrupt handle check each treat a handle as valid when it is neither IntPtr.Zero nor the native invalid-handle sentinel. They convert the sentinel with an explicit (IntPtr) cast because it is probably declared as a plain integer. How that conversion behaves depends on the integer type. A signed -1 widens correctly. An unsigned 32-bit value would probably become 0x00000000FFFFFFFF in a 64-bit process, so a real -1 handle would pass as valid. I will make the sentinel itself an IntPtr in the native definitions, so callers compare against it directly with no casts.

Once the sentinel is an IntPtr, the casts here become redundant but still compile. I will drop them anyway so nothing suggests it is still an integer. If the sentinel moves from a const to a static readonly field, I still need to check for uses in switch cases, attribute arguments, or default parameter values, because those would stop compiling. A test should pin three cases: a handle of zero reports invalid, a handle of -1 reports invalid in both bitnesses, and any other value reports valid.